Text read for a boss-info entry comes out wrong. When no carriage return is found, the string keeps a tail of '\0' characters. The buffer is sized as if each byte were one character. Strings should hold only the real UTF-16 characters in the byte range, with no padding.

Right now the text reader in CExcelData_MAP_BOSS_INFO works out byteCount as the end offset minus textStart. It then allocates a char array of byteCount elements and copies byteCount bytes into it with Buffer.BlockCopy. BlockCopy counts bytes, but a char is two bytes, so only the first half of the array gets filled and the rest stays '\0'. The scan stops at the first '\r'. When the text has no '\r', the resulting length covers the whole array, zeros included.

The fix is to size the array as byteCount / 2 and copy buffer.Length * 2 bytes. If byteCount is odd, the stray byte is dropped and the copy stays in bounds. The same error appears in the other excel-data readers, which need the same fix. A test should check two cases: text without '\r' comes back with no trailing '\0', and text with '\r' still stops there.